The command-line tool that makes a filer's VAT return or intralisting file always exits with 0, even when building the file fails. A scheduler or calling script cannot tell a failed run from a good one, and the only sign of trouble is a line in the log. A failure should end the run with a non-zero exit code and a short message on standard error. The tool's summary should say so too. Then automation can react, and nobody has to read logs to find a missing file.

Right now Main sets the config mode to Auto. It then picks the aangifte or the intralisting path from args[0]. It builds a controller, looks up the filer by aangeverID, calls Create on the matching builder and then controller.Update(), and returns 0 without any condition. Until now the builders caught every exception themselves and only logged its message, so Main had nothing to react to. The builders are being changed to log the error and then rethrow it. They also stop flagging rows as Verwerkt and stop recording the file path until the file is written and valid. So an exception now reaches Main, and as things stand it would crash the process with an unhandled exception and a stack trace.

I'm putting one try/catch around both branches instead of handling each branch on its own. The failure policy is the same for both, and this keeps it in one place. The catch writes e.Message to Console.Error and returns 1. It does not log again, because the builders already log their own errors. Because Create throws before controller.Update() runs, nothing is saved after a failure. The tests also expect Update to pass on a failed save, such as a SqliteException from a locked table. That lands in the same catch, so a failed save also gives exit code 1. The class summary must change too: it currently says errors end up only in the log.

Edge cases: if aangeverID matches no filer, FirstOrDefault returns null. That probably fails inside Create and now comes out as exit 1 instead of silently returning 0. A test should pin down that a failing build returns 1, writes the message to stderr and saves no flags, and that a good run still returns 0.